When a confirmation modal is configured with custom button labels and CSS classes, for example "Gravar"/"Desistir" with "btn-primary"/"btn-light", the rendered dialog ignores them. Plain messages keep their configured buttons, but the confirmation type does not. Pages that rely on domain-specific wording or styling for the confirm and cancel actions end up showing something else. The confirmation modal should render exactly the labels and classes it was given, and a test should cover this.

The dispatch on TipoDeMensagem sends TipoDeMensagem.Confirmacao to service.showConfirmacao(title, message, valueReturn) and never passes the botoes it holds. Inside ClientModalService, showConfirmacao calls showRegister with only the leading arguments. Whatever showRegister does without buttons, it never sees the ones configured through asModalConfirmacao("Gravar", "Desistir", "btn-primary", "btn-light"). That is why the labels and classes are lost.

My fix is to give showConfirmacao an optional Botoes botoes = null parameter and have the dispatch pass botoes through. Because the parameter is optional, other callers of showConfirmacao keep compiling. showConfirmacao then forwards everything to showRegister: the button values plus the positional defaults 0, 0 and "Motivo" that come before botoes. I should check that those values really are showRegister's defaults, so that filling them in changes nothing for the confirmation case. I also need to check how showRegister behaves when botoes is null. Sucesso and ConfirmacaoPromptBox in the dispatch don't pass botoes either, and I'm reusing showRegister's existing botoes parameter rather than building a separate rendering branch just for confirmation.

The test has to run the real page lifecycle, because the script is registered against an UpdatePanel and a ScriptManager. I'll build a small Page with a form, a ScriptManager and an UpdatePanel, and trigger the modal in OnLoad. I'll run it through SimpleWorkerRequest with HttpContext.Current set, and set the app path data beforehand so the hosting pieces can start. The assertions should check that the rendered output contains both label/className pairs, with the same whitespace the script template emits. That way a regression to defaults fails clearly.